When a file upload fails, the upload queue stalls for good. The loop keeps polling, and no later files are ever sent. Disabling the component also fails to stop the loop, and nothing resumes pending uploads when the component is enabled again. A failed upload should let the queue move on to the next file, and disable/enable should stop and restart processing cleanly.

Right now the loop sets isUploading to true, dequeues a request and calls HoloRestHelper.uploadFile. Only the success lambda and OnDisable clear isUploading. The error path hands nextUpload.callbackErr straight through, so after one failure the flag stays true and the loop goes on waiting every 0.01 seconds without ever dequeuing again. The fix is to wrap the error callback as well: clear isUploading, then forward to callbackErr if one exists. The null-conditional call matters because a request may carry no error handler.

OnDisable calls StopCoroutine(startUploading()), which passes a new enumerator and not the running one. The loop keeps going and coroutineRunning stays true. I could store the Coroutine handle, but StopAllCoroutines is simpler, assuming this component starts no other coroutines, and that is worth a check. After stopping, I reset coroutineRunning so that a new OnEnable can restart the loop, but only if the queue still holds items. I no longer clear isUploading here. An upload already in flight should clear it from its own callback, probably even while the component is disabled. Tests should show that a failed upload is followed by the next one, and that disabling and then enabling with a non-empty queue resumes processing.